Several local variables across the game scripts have cryptic or misleading names. In the quest code, the spawned quest enemy in SpawnTargetEnemy is held in a single-letter variable. These should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In SpawnTargetEnemy, a variable named E holds the Transform that System.SpawnShipToAstro returns. It is then assigned to QuestTarget and to Player.TargetQuestIndicator.NavigatorTarget. The name says nothing about the object, and it sits right beside EnemyPrefab and EnemyType, so the natural name is Enemy. The same cleanup runs through other scripts. Exp becomes ExploreRocket, AddMoney becomes SoldCargo, and the Spawner parameter becomes CaravanSpawner. That last rename also removes the awkward global:: qualifier that the clash with the Spawner type forced.

This is a pure rename. The local is declared and used only inside this method, so nothing outside it needs to change. Its initial value stays null, it is still only assigned when EnemyPrefab is non-null, and the existing comment about the no-spawn case still holds. No test needs to change. The check is just that the project compiles, and that spawning a quest enemy still sets the quest target and shows the navigator as before.